Datasets report their mode as the abbreviations "FSM" and "WTF", which are cryptic to anyone reading them. The reported mode should read "SpectrumAnalyzer" or "Waterfall". A dataset that holds waterfall traces must reliably report the waterfall mode.

Right now `SaDataset` checks `GetApplicationType()` against `InstrModeEnum.FSM` to pick `iSpectrumSetup`. The mode string is just `ToString()` of `WTF` or `FSM`, chosen by `_data.ContainsWaterfall`. Because the string comes straight from the enum member name, the clearest fix is to rename the members to `SpectrumAnalyzer` and `Waterfall`. That avoids a separate name-mapping layer that would have to stay in sync with the enum. The constructor comparison and both return paths must use the new names.

The waterfall branch is only as good as `ContainsWaterfall`. I want `SaDatasetWrapper`'s constructor to set it as soon as `Waterfall` is built, true when `GetNumTraces() > 0`. Any other place that compares against the literal "FSM" or "WTF", or that persisted those strings, still needs a look, because renaming changes what `ToString()` produces.

Tests should check three things. A dataset with waterfall traces yields "Waterfall". One with zero traces yields "SpectrumAnalyzer". A spectrum-analyzer application type still selects `iSpectrumSetup`.